A planet's per-layer cloud render data array can contain null entries when a layer has no render data. The cloud shadow volume code assumes every entry is populated. Today a null entry throws on dereference when the code picks the anchor layer, computes the min/max cloud radii, or dispatches the per-layer shadow volume passes. Planets with only some layers populated should still render shadows for the layers they do have, and the null layers should simply be ignored. The only requirement is that at least one entry is non-null.

In CloudShadowVolume, GetShadowVolumeAnchorLayer seeds anchorLayer from index 0 and compares AngularRotationSpeedLength on every later entry. Its doc comment only asks for a non-empty array. The loop that finds minCloudRadius and maxCloudRadius reads BottomRadius and TopRadius from each layer. The dispatch loop reads the flip and flop pipelines from each renderData. Any null slot throws in all three. The array is indexed in parallel with the layer definitions elsewhere, so I won't compact it. Skipping nulls at each use site is the least invasive fix.

In the anchor search, index 0 may itself be null. So I keep seeding from index 0, and a later entry replaces the anchor when it is non-null and either the current anchor is null or it has a strictly smaller speed. Strict comparison keeps the earlier-layer tiebreak. The function then returns non-null as long as at least one entry is non-null, and I rewrite the doc comment to state that requirement. The radius and dispatch loops just continue past nulls. In the radius loop, an array of nothing but nulls would leave the infinities untouched. I'm relying on the caller, which probably returns early when every entry is null, but that check needs confirming.

Other code has to agree. The renderer loops need null-conditional calls or skips. CloudShadowRenderData has to filter nulls out of its static layer list and pack dynamic slots densely so they line up with that list. Tests should cover a null at index 0, a null between populated layers, and equal speeds with the earlier layer winning. They should also check that the computed radii ignore the null layers.